The selected-item-changed handler passed in when a selected item adapter is attached to an extensible combo box never fires. The subscription goes to the combo box's extensible object instead of the adapter that raises the event. Callers need that handler to run whenever the adapter's selected item changes.

Right now the method creates an ISelectedItemAdapter via AddSelectedItemAdapter(source) and then registers selectedItemChangedHandler through WeakEventManager.AddHandler, but typed against IExtensibleObject<ExtensibleComboBox> and pointed at source. The adapter is the one returned to the caller, and it is probably what raises "SelectedItemChanged". So the handler is bound to the wrong object and probably never gets called. It may also fail at registration if source has no event by that name, which still needs a look.

I'll keep the weak event manager, since the comment makes clear the subscription must not keep the handler's owner alive. I'll only change the generic source type to ISelectedItemAdapter and pass selectedItemAdapter as the target. A test should attach a handler, change the adapter's selected item, and assert that the handler fires with the ValueChangedEventArgs. It should also check that the subscription does not keep the owner alive.